The announcement key builder names its joined string `parts`, which reads like a collection of fields. Anyone checking how the key is hashed has to look twice. I want the name to say what the value is, with the key output left unchanged.

In `AnnouncementGate`, the key method joins the trimmed title, lowercased level, body, link text, link URL and `UpdatedAt` with newlines. It hashes that string with SHA256 and returns lowercase hex. The local holding the joined string is called `parts`. The plural suggests an array or list, and that is misleading right before the `GetBytes` call. I am renaming it to `joined`. That matches the `string.Join` it comes from and the existing comment about fields being joined with newlines. This fits the wider naming tidy-up, such as `actual1` becoming `actualSha1` in `MrpackInstaller`.

It is only a rename. The field order, the trimming and lowercasing, the null fallbacks and the hash are all unchanged, so the same announcement gives the same key. Keys already stored for confirmations should therefore still match through `IsConfirmed`, though that is worth a quick check. A test should pin down the exact hex key for a fixed announcement, and also for a null announcement, so any accidental change to the output shows up.